The methods that build a TalentManagementInfo hand the caller an object that has already been disposed. Any code that reads the requirements, interpretations or course tables afterwards risks working with torn-down data. The methods should return a live object that the caller can use.

Right now the method creates evaluateTalentManagement inside a using block. It fills in Requeriments, Interpretations, the course complement rows and the rest, then returns it from inside that block. Returning from inside a using still runs Dispose before the caller gets the reference, which the existing comment says outright. So the caller receives a disposed object. Whether dispose actually clears the datasets depends on TalentManagementInfo's Dispose, and I still need to look at that. Either way, handing out a disposed object is the wrong contract. The same pattern, on `result`, shows up in the sibling builder method.

The fix is to drop the using and make a plain local, so ownership passes to the caller. I'll keep the brace block so the body doesn't need reindenting, and I'll delete the now-misleading comment. I'll also change the sibling method the same way. Callers should probably dispose the result themselves, so their usages need checking. A test should call the builder and check that the returned object's tables are still populated and usable.